The bookmark preset screen's code is hard to read and easy to misunderstand. The tag-check helper is named as though it returns the opposite of what it does. A local variable has the same name as a control-list field. Several names are misspelled or misleading (for example "tConditonList", "bmlsit", "timeForm", "editted"). There is also leftover clutter: an unused calendar control, a needless string conversion, a stray semicolon and temporary variables that add nothing. I want this cleaned up so the code says what it does. Behaviour, file paths and displayed text must stay exactly the same.

This form shows up to four saved search presets. For each one, conditionDisplay builds display strings for the date period, pips, lot and profit ranges, and for the tag expression, and writes them into the matching labels. A helper then checks whether every tag in the expression still exists in the tag file. If one does not, the label shows the "無効な条件式…" message and the preset's tag list in tagListList is reset to empty, so a later save writes no tags. The behaviour is fine. The names are what mislead.

The worst offender is notIncludeDB. It returns true when every non-operator tag is found and false as soon as one tag is missing. So the caller reads "if not notIncludeDB" and means "if some tag is missing", which is a double negative that inverts the name. I'll rename it to allTagsInDB so that the call site says what it means. Its local flag p becomes found. The comparison against item.Value drops the ToString call, because Value is already a string. Inside conditionDisplay, the local dateList has the same name as the this.dateList field, and the code only works because every field write goes through this. I'll rename all four range strings to a Text suffix, and rename the misspelled tConditonList to tagConditionText. That makes the assignments into the field lists clearly label-text writes.

The rest is small tidying. In the XML loader, bmlsit becomes bmlist, the doubled semicolon goes, and the per-id query becomes matches. The edit handler's dialog is a bookmarkEdit, not a time form, so timeForm becomes editForm and editted becomes edited. The two path properties collapse into single expressions. They still rebuild the path from Settings.Default.datapath on every access, so a changed setting still takes effect at once. saveXML adds each tag element inline. fromDisplay creates a MonthCalendar that nothing ever reads, and that control can simply be removed.

I'm choosing renames over restructuring on purpose. I could fold the period if-chain into a lookup or reshape the tag validation, but that would mix behaviour risk into what should be a pure readability pass. The ordering constraint in the edit handler matters and must stay intact: conditionDisplay has to run before saveXML, because saveXML reads tags from tagListList. Keeping the calls in place and only renaming their arguments keeps that intact. The existing comments also stay accurate, including the one about the tag file being loaded on every call and throwing if it is missing.

The sibling files get the same treatment: clearer loop variables, inlined temporaries and removal of unused fonts and counters. One of them renames a Load handler from Gettagta_Load to Gettab_Load. Since that name is probably wired up in the form's designer code, I need to check that the event hookup is updated too, or the form's initial display will silently stop running. The allTagsInDB rename is private, so only its single caller here needs to change.

A test should pin down that nothing observable moves. For a preset with a relative period, the date label shows the period word. A fixed range shows the "yyyy年MM月dd日～yyyy年MM月dd日" form. An empty tag list shows "-". An expression made only of operators still passes the check. A deleted tag produces the invalid message and an empty tagListList entry, and the next saveXML then writes no tag elements. The bookmark and tag file paths should still end in /bookmarklists.xml and /taglists.xml under the configured data path.